When the main window opens, the port buttons have no caption, so clicking them does nothing useful. Pro-only tabs and test controls also show as usable before the licence decides. The window should start with ports at rest and Pro features off.

The window builds its controls in code: it adds the tabs to MainTabControl, hooks SelectionChanged, and then sets Content to the grid. Nothing gives the controls a starting value. The click handlers decide what to do by comparing btnAttach1/2 and btnManual1/2 Content text, and the btnSub Tag. With an empty Content or a null Tag, probably none of those comparisons match on the first click. The licence step in InitializeMainWindowCode switches tabSettings, tabEmulator, tabSequencer and the efficiency and sniffer controls from an off state it assumes. Default WPF values leave them visible and enabled.

I'll set that rest state once, right after the tabs are built and before the layout is assigned. That way the handlers and the licence step both see the values they expect. The strings must match the handlers exactly: "Run Port 1", "Run Port 2", "Attach", and an empty Tag. I should check this against the handlers. A test should open the window and, before any licence result, assert those captions and that the Pro controls are collapsed and disabled.